The skill button script, along with several other UI scripts, has accumulated leftover noise. It imports a namespace it never uses. It contains a stray `Input.GetMouseButtonDown(1)` call whose result is thrown away. It builds fixed level labels by calling `ToString()` on integer literals, such as `"Lv:" + 1.ToString()`. None of this changes what the game does, but it makes the code harder to read and invites confusion about intent. Clean these spots up across the UI scripts so the visible text and game behaviour stay exactly as they are today.

In the skill button's handler, the attack branch ends with a bare `Input.GetMouseButtonDown(1);`. The method has no side effects and its return value is discarded, so the line does nothing except suggest right-click handling that doesn't exist. The `System.Runtime.ExceptionServices` using is probably unreferenced anywhere in the class; I need to confirm nothing else in the file relies on it before dropping it. The attack-level upgrade paths set `AttackLevel.text` to "Lv:" plus `1.ToString()`, `2.ToString()` or `3.ToString()`. These are constant strings written the long way. The same pattern appears in the branch that restores `MyThreeAttack` to level 3.

I'll replace each of those with its literal, "Lv:1", "Lv:2" and "Lv:3", rather than a format string or a helper that takes the level. Each branch already knows its level statically, so a helper would add indirection for no gain. The resource deductions, `GameMnager.gam.AttackPao` assignments, hate clamping and `print(1)` calls stay as they are. This is purely cosmetic; none of the game logic changes.

The same cleanup applies elsewhere. `CardRound.Update` has a dead `Input.GetKeyDown("a")`. Several HP displays write `0.ToString()` or `(0).ToString()` where "0" is clearer. The HP texts concatenate `"/" + 50.ToString()`, which can be `"/50"`. `CreateAtt` calls `ToString()` on values that are already strings. `BuiDing` has a doubled `transform.transform`. A quick test is to compare the rendered label text before and after each upgrade tier and each HP state. The level labels should still read Lv:1 through Lv:3, and destroyed-state HP should still read 0.